This ribbon button view model file imports namespaces it does not use, including UI.Framework, the command-line tools and the watching view models. Those stale references clutter the file and tie it to code it does not depend on, while the view models' base types are being sorted out elsewhere.

The file imports Configurer.CommandLineManaging.Tools, FenleLix.ViewModels.WatchingViewModels and UI.Framework next to the DevExpress.Mvvm namespaces. DevExpress.Mvvm also has a ViewModelBase, so an extra UI framework import in scope is probably a source of ambiguity. That fits with the password-setter and time-sync dialogs now naming Jalmenex.UI.Framework.ViewModels.ViewModelBase in full. I check that nothing in this button view model resolves through the three namespaces. If nothing does, I drop the imports rather than aliasing or qualifying anything. No behaviour changes, because the same types still resolve.

The risk is an extension method or type that only these namespaces supply. Removing the import would break the build, or quietly rebind a name to a DevExpress type. The firmware download view model gets the same cleanup of unused imports. The real check is that the solution still compiles. It also needs no new ambiguous-reference errors, and the button's command and tooltips must behave as before.